When a PeldenixTexto in combo mode uses ValoresCombo with numeric values such as "1,2,3", a bound value that arrives as a number (an Integer or Decimal from the data source) is not selected. Only Boolean values get matched to their text today. The combo stays empty even though the value is in the list. It should show the matching item whether the value comes as text, a Boolean or a number, and whether or not a SelectedValuePath is set.

Today ValorDeLista turns a value into its text only when _ValoresCombo is set and the value is a Boolean. The items built from ValoresCombo are strings, so a numeric 2 never equals the item "2" and nothing is selected. There is a second gap. In the refresh path, when cbxValor.SelectedValuePath is empty, cbxValor.SelectedItem gets the raw valor and never passes through ValorDeLista. So even the Boolean case probably fails there. The fix is to widen the ValoresCombo branch to any non-Nothing value that is not already a String, returning valor.ToString(), and to send both SelectedItem and SelectedValue through ValorDeLista. The doc comment should then say the value may come as a Boolean or a number.

Nothing and strings must pass through unchanged so they reach the later checks. The _OpcionesCombo branch still converts Booleans and numerics to an index with Convert.ToInt32. It comes after the new check, so an instance with both lists set would now go the ValoresCombo way, which I think is right. Per the remarks, the values are interned so that comparisons by reference still work. That only holds if the item strings and the ToString results line up, so whether ToString output needs interning still needs a look. Formatting is another risk: a Decimal 2.0 gives "2.0", and locale can change decimals. Tests should cover an Integer and a Boolean selecting their text items, with and without SelectedValuePath, and Nothing clearing the selection.